When someone closes the candidate window with unsaved changes and picks Yes to save, the window closes even if the save fails or leaves changes unsaved. That silently loses edits. The window should stay open whenever unsaved changes are still there after the save attempt.

In mwindow_Closing, the user is asked about unsaved changes. Cancel sets the close to be cancelled. Yes calls btn_Save_Click(null, null) and then lets the close go ahead whatever happened. The doc comment even says so. btn_Save_Click probably reports its own errors or validation problems and returns without throwing, so a failed or partial save goes unnoticed and the dataset is thrown away with the window.

I don't want to change btn_Save_Click to return a result, because it is an event handler and probably has other callers. The simpler check is to ask the same question the dialog already asks. After the save, I call DataSetHasRealyChanges(_CandidateDataSet) again, and if it still reports changes, I set e.Cancel to true. This covers a thrown-away save, a validation stop, and a partial commit in the same way. I'll update the doc comment to match. A test should cover three cases: close after a successful Yes-save, close kept open after a Yes-save that fails, and Cancel behaving as it does now.